When a player logs in with Facebook on a device that already has a guest (standalone) account or a OneConnect account, that earlier account's progress is not joined to the Facebook user. It should be merged, so the Facebook login keeps what the player built as a guest or as a OneConnect user instead of leaving it stranded.

This login service class already wraps the authentication API for merges, for example MergeStandaloneWithOneConnect, which logs and then delegates to _authenticationApi. It has nothing for joining a guest account or a OneConnect account to a Facebook user, which FacebookLoginController needs once the Facebook login finishes. The authentication API is getting two matching calls. The guest one sends the stored standalone login token on the merge RPC. The OneConnect one sends the OneConnect login token captured at registration, plus the OneConnect access token. So here I only add two thin pass-throughs in the same style as the existing merge method. Each logs an Info line under Application | Social | Api and returns the API's task. I am not putting guard logic in this layer.

The edge cases belong to the API layer. There, a null user id means no such account to merge and the call returns quietly. A missing login token throws UserIsNotRegisteredException. The wrapper should pass every argument through unchanged, including a null OneConnectUserInfo. I use fully qualified SYDENOR ServerSession and BRITEVEX OneConnectUserInfo types to avoid ambiguity with this file's ServerSession. A test should check that each wrapper forwards its arguments to the matching API method and passes on that method's exceptions.